The tests for switching the MoRE PostgreSQL data to another language do not test what we ship. They build their own small metadaten schema and put a hand-written trigger query into the customer's cvUDV.mdb. A broken delivered schema or parameter would go unnoticed. The tests should run against the delivered database schemas and the delivered translation parameters. One case also has no coverage: a database with no triggers on the translated tables. There the switch must stop, leave the language at German and record the reason in the log file in the customer's working directory.

Today the test class builds the database from uebersetzung_schema.sql alone. The `Daten` constant then creates `metadaten` and `metadaten.t_auswahlfelder` by hand. `Kundenordner` writes the one parameter 'Übersetzung > Trigger' into T_Allgemeine_Parameter as an inline SQL string. So the translation runs against a table shape and a trigger query that exist only in the test. If the real `metadaten.t_auswahlfelder` in the MoRE schema differs, or the shipped parameter query does, these tests still pass.

I want `PgDatenbank` to load the schemas in the order the product needs them: more_schema.sql first, then vv_schema.sql from the preprocessing project, then uebersetzung_schema.sql. Each test then calls one `Datenbank()` helper, so the set of schemas lives in one place. The table now comes from the MoRE schema, so the test must stop creating it. It still needs a way to count how often the trigger fired. I'll add the `geaendert` column with ALTER TABLE and insert the two Probenart rows. That part becomes its own constant, `Werte`. `Daten` is then `Werte` plus the trigger function and the trigger. This split lets a new test use the values without the trigger.

For the parameters I'll read the delivered file uebersetzung_parameter.sql. I'll drop lines starting with "--" and append the rest to the Jet script that fills cvUDV.mdb. I strip the comments because the script goes through `JetDatenbank.SkriptAusfuehren`, and Jet probably doesn't accept SQL comments. That filter only catches lines that start with "--". A comment at the end of a statement, or an indented one, would get through. I'll keep the parameter file free of those, and still check that the Jet runner splits the file's statements the same way it split the inline ones. I could copy the parameter text into the test instead. Then it would drift from the delivery again, which is the problem I'm trying to fix.

The new case is a database with a translation entry but no trigger on `metadaten.t_auswahlfelder`. The query behind the trigger attributes then returns no rows. The program must not half-switch. It should abort, leave `uebersetzung.t_aktuelle_sprache` at "_de", and write the message to the log. The test calls `Umstellen(ordner, "_eng", 1)` with the failing expectation. It then asserts that the language is still "_de". It also asserts that "MoRE_ÜbersetzungDaten.txt" in the working directory contains "postgres-Abfrage 'Triggerattribute' liefert keine Daten zurück!". The user-facing message points to that log entry, so the file content is the stable thing to test.

Other parts probably need changes too. The delivered parameter file must hold the 'Triggerattribute' query under the name the program looks up, and the program must actually log this message in the working directory. Both need checking in the project. The two existing tests should keep passing unchanged against the real schema. If they don't, the shipped table shape is the problem and the tests are right to fail. Like the existing tests, the new one deletes the parent of the customer folder at the end.

The tests should pin down four things. The shipped schemas load together in that order. The shipped parameters work through the Jet path. A full switch to English still updates the value and fires the trigger. A missing translation or missing triggers both leave the data in German, and the second case leaves a readable log entry.